The CIP test host parameters can't yet be used to test how a local module's identity loads and saves. They have no member layout for the module identity struct. Their sub-elements report no access rights, and a parameter can't be looked up by member name. I want these fake host parameters to support a test that loads a module's identity into the module model and saves it back. That test should check that read-only members are left alone.

Right now the test helper builds each struct parameter's sub-elements from a table of member names per type. Each member is a plain IDataElement mock whose Value is set up as a property. There is no entry for localTypes:ModuleIdentity, so a module identity parameter would come back with no members. The module model needs to read and write VendorName, VendorID, ProductName, ProductCode, MajorRevision and MinorRevision, and it probably checks whether each member is writable through GetAccessRight on IDataElement6. The parameter also has no string indexer set up, so any code that reaches a member through the parameter itself would get nothing back.

I'll add the ModuleIdentity member list. I'll mock the members as IDataElement6, default GetAccessRight to ReadWrite, and still return them as IDataElement so the dictionary type stays the same. Because they are IDataElement6 mocks underneath, a test can use Mock.Get on a member and override one access right, for example ProductName as Read. I'll set up the parameter's string indexer to look up the same dictionary and return null for unknown names, which matches how Contains behaves. The new module test should assert that the loaded vendor name and vendor ID come through. It should check that the product name is flagged read-only, and that after saving, the vendor name is updated while the read-only product name keeps its original value.